The form-type mapper uses two separate enums for the same idea. A row's calculated form type is a FormTypeGroup, but the user's override is a FormTypeMapOptions. Comparing, filtering or falling back between the two means translating between parallel enums that can drift apart. The override, and the override filters, should use the same form-type group as the calculated value, so that both describe form types in one vocabulary.

Today FabPartView and FamilyView carry CalculatedFormType as a FormTypeGroup and FormTypeOverride as a FormTypeMapOptions. The data model's override filter lists, SelectedFormTypeOverridFilters_FabParts and SelectedFormTypeOverridFilters_Fabmilies, are also typed on FormTypeMapOptions. Anything that compares an override with a calculated value, or shows both in one filter, has to bridge two enums. I want FormTypeOverride and those filter lists retyped to FormTypeGroup. That requires FormTypeGroup to have every member the override needs, Flange at least. I still need to check that every value used as an override exists there.

Renaming every use in one pass would be noisy. For a file that mostly uses the override, I can add a using alias that maps FormTypeMapOptions to Elements.FormTypeGroup, so its code compiles unchanged. The test file should name FormTypeGroup directly. The test in it seeds the Widget family with an override of Flange, builds FormTypeMapperDataModel_Revit and asserts that widget.FormTypeOverride equals FormTypeGroup.Flange. That pins down that the override loaded from settings survives on the retyped property. Settings saved earlier as XML probably hold override values by enum name, so those names should still parse, but that needs a look.